When a booking file is imported through the accounting interface, account numbers shorter than the six places of their field come with trailing blanks, for example "2800  ". The import keeps those blanks. It then books onto and counts totals against account numbers that do not match the accounts in the chart, such as '2800' or '5000'. Short account and contra-account numbers should be booked and written into the balances without the padding, so that imported bookings land on the right accounts. This should hold for both record layouts the import reads.

Today the import in frmAllgBuSchnittstelle cuts each record into fixed-width fields with Substring. The account number KtNr and the contra account GegKtNr are taken as exactly six characters. In the BuchungsRecord layout these sit at positions 5 and 133. In the HV7BuchungsRecord layout they sit at 5 and 82. Nothing strips them. A four-digit account padded to six places therefore keeps its two blanks. The booking table and the balance rows then end up keyed on "2800  " rather than "2800". That probably also fails any lookup against ObjKanzleiKontenstamm, where the account is stored unpadded. Six-digit accounts like 280000 do not show the problem, and the existing test uses only those.

The fix belongs where the field is read, not where it is written. I trim KtNr and GegKtNr as they are parsed in both record branches. Everything downstream then works with the clean number: the bookings, the balance counting into ObjKanzleiSalden, and whatever else uses these fields. I could trim only at the insert, but that would leave other consumers of the record with padded values and would likely miss the Salden path. Only the two account fields need this. ObjNr, the text fields, Reserve and BuArt keep their raw widths. Trimming account fields there too would risk changing behaviour I have not looked at.

The edge cases are these. A full six-digit account is unaffected, because Trim is a no-op on it. An all-blank field becomes an empty string instead of six spaces. How the later validation treats that still needs a look. Leading blanks would also be removed, which seems right for a right-justified number. The HV7 layout has no test of its own here, so I rely on the change being the same in both branches.

For the test, the fixture needs accounts '2800' and '5000' in the 2024 chart alongside the existing six-digit ones. Import_BuchtDieDateiMitJournalkopf should then feed records with "5000  " and "2800  " for both account and contra account. It should assert three things. The bookings carry 2800 and 5000 without blanks. ObjKanzleiSalden holds exactly the rows 2800 and 5000. The journal header is still 1|61. Checking the Salden table pins down that the counting side also sees the trimmed number.